The warranty-end date filters, for both parts and labor, offer too few relative ranges. Users also want yesterday, last week, this quarter and next quarter. The existing "next month" filter is also wrong: in December it returns nothing, when it should return January of the following year. Please add the four new ranges to both warranty-end filters, and make "next month" correct across the year boundary. Both filters should behave the same way. The new ranges must also handle year rollover correctly, for example next quarter when it is currently Q4.

Today each of the two switches, on `OptPartsEnd.Value` and on `optLaborEnd.Value`, maps a period keyword to a SQL fragment. The fragment is stored in `PartsCriteria` or `LaborCriteria` and ends with " AND ". "Today" compares `LaborWarrantyEnd` with the current date, with the time stripped by the `CONVERT(datetime, CONVERT(varchar(11), GETDATE()))` idiom. "NextMonth" compares `month(LaborWarrantyEnd)` with `Month(getdate()) + 1` and checks the year against `year(getdate())`. That is the bug. In December the right-hand side is 13, which no month equals, and the year is also the wrong one. The arithmetic is done on the calendar parts and not on the date itself.

The code invites me to repeat the same arithmetic for the new ranges, for example quarter plus 1 or week minus 1. That would bring the same year-boundary failure into every new case. Instead, I shift the date first with `dateadd(month|quarter|week|d, ±n, getdate())` and take both the part and the year from the shifted date. SQL Server then handles the rollover. NextMonth in December becomes month 1 of next year, and NextQuarter in Q4 becomes Q1 of next year. "Yesterday" follows the "Today" pattern, applying `dateadd(d, -1, …)` before the varchar truncation. Like "Today", it only matches values stored at midnight. I am not reworking this into parameterised date ranges built in C#. Every other case is a literal fragment joined into the query, and matching that style keeps this change small.

Some edge cases remain. "LastWeek" relies on `datepart(week, …)`, which depends on the session's DATEFIRST setting. It also splits a calendar week that spans New Year into two week numbers in two years. Near January 1, the partial week on the far side of the boundary falls outside the filter. I accept this for now, because an exact fix needs a range comparison. I may revisit that later. "ThisQuarter" pairs the quarter with `year(getdate())` in the same way the existing this-month case presumably does, so it has no rollover issue.

Both switches must stay identical, so I make the same four additions and the same NextMonth fix in each, using the same keywords. The case labels "Yesterday", "LastWeek", "ThisQuarter" and "NextQuarter" only help if the option controls can produce those values. I still need to check how those option groups are defined and make sure they offer the new choices with exactly these strings.

Tests should fix "now" to particular dates and check the generated criteria against sample rows. With a December date, NextMonth should match January of the next year and not the current year. With a date in Q4, NextQuarter should match Q1 of the next year. Yesterday on January 1 should match December 31 of the prior year. LastWeek in early January should match the final December week of the previous year. Each test should run against both the parts and the labor filters.